The grid layout report writer calls the report utility and page-break helpers through opaque names such as vmethod_9 and method_0. Nobody reading it can tell what those calls decide or do. The calls should read by their purpose, with report behaviour unchanged.

For each key in AllLayouts, GridLayoutWriter checks GridLayoutManager.method_3. It then asks UtilReport.vmethod_9 whether the layout belongs in this run set. If both hold, it calls _pageBreaks.method_0 and writes the section header. Nothing in those names says that one is an inclusion test and the other opens a page-break section. Other report writers pair method_0 with method_1, and a comment elsewhere warns that the two must stay paired. The plan is to give these members descriptive names across the utility and page-break types, not to add wrapper methods. Wrappers would leave the cryptic names behind.

Here that means ShouldIncludeItem for the inclusion check and BeginSection for the section opener. Sibling writers at the same time take EndSection, XmlEscape, GetSectionHeaders and the other new names. The renamed members probably keep their signatures, so call sites only need the new name. method_3 on the layout manager is not part of this rename and stays as it is. I should search for remaining references to the old names, including comments, so nothing stale is left. Existing report-output tests should produce identical HTML.